Cancelling a model load and then immediately starting another one misbehaves. The background reader from the cancelled load keeps running. It can overwrite the assembly and details with data from the old file, or it can set an error state after the user has already moved on. Starting a new load while the previous reader is still busy can also fail outright, because the background worker is still running. Separately, failures during the later build and render steps are silently swallowed, which leaves the loader stuck instead of reporting an error. Loads should cancel cleanly, restart reliably, and surface errors.

Right now `CancelLoad` resets the process manager, sets progress to 1 and nulls `_assy`, but it never touches `_worker`. The `LoadModel` body running on the BackgroundWorker keeps reading the file. When it finishes, it assigns `_assy` and `_details` directly, or on a bad version or exception it writes `Error` and sets `_stage = LoadStage.Error`. A cancelled load can therefore repopulate state that was just cleared, or flip the stage to Error under a newer load. The start path calls `_worker.RunWorkerAsync()` unconditionally. If the previous run is still busy, BackgroundWorker throws instead of queuing.

I'll have `CancelLoad` call `_worker.CancelAsync()`; `WorkerSupportsCancellation` is already true. The reader itself can't be interrupted mid-parse, so `LoadModel` builds into locals and checks `CancellationPending` before publishing them. It also checks before writing the version error and inside the catch. For restart, I could block until the worker finishes, but that would stall the main thread. A second worker instance would mean two readers racing on the same fields. Instead, if `IsBusy`, I record `_startPending` and let a `RunWorkerCompleted` handler, registered next to `DoWork`, launch the next run. `CancelLoad` clears `_startPending` so a cancel also drops a queued restart. One thing to check: `CancellationPending` resets when `RunWorkerAsync` starts the new run, so the new load isn't seen as cancelled. RunWorkerCompleted probably fires on the Unity main thread only if a sync context exists, and that is worth confirming.

The two later catch blocks, one empty and one that only logs, should set `Error` and `_stage = LoadStage.Error` so the UI leaves the loading state. Tests should cover these cases: cancel followed by restart, where the new file's data wins and no Error stage appears; start while busy, which runs exactly once after completion; cancel while a start is queued, which starts nothing; and an exception in the build steps, which reaches the Error stage.